Two problems need fixing. On restart, the saved help-balloon choice and the window position are not restored, so users must switch balloons off and move the window back each time. Print also does not put the tire information panel on the page. Both should work as users expect.

When saved data exists, the load branch restores the comboboxes and textboxDOT from My.Settings. It does not touch the balloon menu item, ToolTip1 or the form's location, even though Save and Exit probably writes savedTooltips and savedWindowLocation. I'll set EnableHelpBalloonsOptionMenuItem.Checked and ToolTip1.Active from savedTooltips, and Me.Location from savedWindowLocation, inside that same branch. The first run then keeps the designer defaults. I'm setting both the check mark and ToolTip1.Active directly, so the menu and the balloons cannot disagree even if the menu item's click handler never runs. A test should save, reload the settings, open a new form, and check that the text, DOT, balloon state and location all come back. Clicking the balloon item afterwards should switch the balloons on again.

The print routine gives PrintDlg, and then Print(), the object PrintDocument1. The comment there says the dialog needs the document whose PrintPage event is handled. The panel drawing is probably attached to Doc, not to PrintDocument1, which would explain a blank page. I'll use Doc in both places so the dialog and the print job refer to the same document. A test should print to a PDF printer and check that the page is not mostly blank.